The balance line reader mishandles column lookups. A field whose recorded column index is 1 is treated as missing, while a "not found" marker of -1 is accepted as a valid column. Account type and expected-balance type are also decoded through an extension helper that should no longer be used here. Column lookup must honour every real index, and both enum fields must keep falling back to NonDetermine.

In ColonneChamp, the lookup in _listeChampsTableBalance returns the index only when TryGetValue succeeds and the index is not 1. The sentinel for an absent column is -1, so the test is an off-by-sign slip. The second column can never be resolved, and a -1 sentinel slips through as if it were a real position. Changing the comparison to -1 makes index 1 usable and rejects the sentinel. Index 0 was already accepted and still is. A test should look up a field stored at index 1 and get 1 back, and look up a field mapped to -1 and get the not-found path.

The account type and expected-balance type are read by casting the cell to short and calling TryEnumParse on it. I am switching both to EnumHelper.Parse with the same short value and out parameter, so one explicit helper handles the conversion. The fallback to NonDetermine for undefined values stays as it is. As the existing comment says, a null cell still fails on the cast, so ChampExiste guarding the read still matters. The new LecteurCalculBalanceRules reader builds a similar field dictionary and should be checked for the same sentinel handling.